In the static `Open` helpers of `DialogMessage` and `DialogPossessResource`, a local variable named `text` holds only the prefab path. This reads badly next to the message text and title these methods also handle. The path should be stated where it is used, and behaviour should not change.

Right now `DialogMessage.Open` stores the prefab path "Assets/Resources/Prefabs/Interfaces/Common/dialog.prefab" in a local called `text`. It reads that local once, when it calls `Create<DialogBase>` with the panel, the side and the "dialog_" name. The method also takes `context`, `title` and button strings, so a variable called `text` that holds a path invites confusion. `DialogPossessResource.Open` has the same pattern with dialog_parameter.prefab. I will pass the literal straight into `Create` in both places. I could rename the local instead, but it serves no purpose beyond that single use.

This is a pure refactor. The arguments to `Create` are the same, and so are the order of `SetDelegate` and `SetTexts` and the handling of `open_default`. The millisecond-based name suffix in `DialogPossessResource` stays as it is. No test beyond the existing behaviour applies. A quick check that each dialog still loads its own prefab is enough.